Dashboard tiles are looked up by `TileId`, and their view model is reached through `Content`. This does not hold up now that tiles carry a `Guid` and expose `TileViewModel`. Changed tiles are matched by the wrong key, and line-chart and list tiles are not told apart. Matching and reload should follow the `Guid` identity and the tile's view model.

Right now, when `ChangedTiles` are applied, each one is matched to a shown tile with `SingleOrDefault` on `q.TileId == changedTile.TileId`. Tiles that are not shown are skipped. The comment notes that the lookup throws if two shown tiles share an id. In the refresh loop I check `tileControlViewModel.Content` to skip `LineChartViewModel` tiles and to cast to `ListViewModel`. That cast gives null for non-list tiles, and the null is passed on to `LoadTileDataAsync`.

The tile identity is moving to `Guid`, and the typed view model is moving to `TileViewModel`. Sibling view models are changing in the same way: one now matches on `Guid`, and another subscribes through `tile.TileViewModel.UsedVariables`. So I match `q.Guid` against `changedTile.TileId`. This probably means the `TileId` value on a changed-tile entry now holds the Guid, and I need to check that the types line up. I also read `TileViewModel` in both places in the loop.

Keeping `TileId` would leave this file out of step with the others. A test should pin three things: a changed tile is applied to the tile with the matching Guid, duplicate Guids still throw, and line charts are still skipped.